Several file helpers in this IO class report misleading results. A multi-file or directory copy can report success even though some files failed, because a later success hides the earlier failure. A compare flags a missing target file as a difference even when the caller asked not to copy missing files. Subdirectory compares have the same status-hiding problem. The file count ignores the CountSubdirs option. The XML value scan leaves its reader open, so the file can stay locked. Callers need the status to reflect any failure, and the options to behave as documented.

The copy routine sets m_Status to Success up front. It then loops over the expanded source paths, calling FileCopy for each one, and over subdirectories, calling XFileCopy. Both return values are thrown away. Each call probably writes its own result into m_Status. So whatever the last file or directory did is what the caller sees. One failure in the middle of a batch, followed by a good copy, ends up reported as Success. That is the core complaint: the status is only as good as the last item.

I don't want to stop the batch at the first failure. Copying everything that can be copied is more useful, and the loops are written to carry on. Instead I'll keep a local failStatus, starting at Success. Whenever FileCopy or XFileCopy returns false, I capture m_Status into it. After each loop, if failStatus isn't Success, I put it back into m_Status. The most recent failure code wins, which is enough to tell the caller something went wrong. The restore goes inside the try, after the loop, so an exception path still goes through the existing catch handlers. I'm not adding a separate error list; the class already reports through m_Status and LogError.

The subdirectory branch of XFileCompare has the same shape. It recurses and sums the counts, but ignores whether the recursion failed. Here I seed failStatus with the current m_Status rather than Success, because a failure from comparing the top-level files must not be lost either. I capture on a false return and restore after the try/catch. One edge case: if the catch logs FailUpdating and no earlier failure was recorded, failStatus is still Success, so the logged status is left alone. If an earlier failure exists, that code replaces FailUpdating. Either way the result is non-success, which is what matters.

In the single-file compare, a missing target reports a LastWriteTime in 1601, so it always counts as changed. That is wrong when CopyMissing is false: the caller only wants existing targets refreshed. I'll return true early when CopyMissing is off and the target doesn't exist, before the timestamp test. That also keeps the existing short-circuit comment accurate for the remaining case. What the callers do with a true return here still needs a look, to confirm it means "nothing to do".

The count routine takes CountSubdirs but always calls Directory.GetFiles with the mask only. I'll pass SearchOption.AllDirectories when the flag is set and TopDirectoryOnly otherwise, and update the comment. Any failure still returns 0 through the existing catch.

The XML reader is constructed and never closed, so the file handle probably lives until finalization. Wrapping the body in try/finally with xmlReader.Close() fixes that on both the normal return and exceptions, without changing what the scan returns.

Tests should pin down several cases. A batch copy where one middle file fails, for example a locked target, must end with a non-success m_Status even though later files succeed. The same goes for a failing subdirectory. A compare with CopyMissing false against a missing target must not count it as a delta. A count with CountSubdirs on must include nested matches, and with it off must not. After reading values, the XML file must be deletable or writable right away.